An observable list can only be bound to a combo box so that it fills the box. The item the user picks has no way back into the caller's code. I want a binding that also exposes the selection as a bus. The bus should start on a caller-given default until the list offers items, and setting it should pick the matching item in the box.

The existing BindCombobox extensions on IObservableList only forward to target.BindCombobox with a display text. That fills the box but gives nothing back about the user's choice. IComboBox is gaining a Bind overload that takes an IObservable of IEnumerable, a TextProvider and an IBus for the selection, and it keeps the box and the bus in step both ways. So the new extension only has to build a Bus<TValue> seeded with defaultValue and hand it out through an out parameter. It also adapts the list into an observable of IReadOnlyList by wrapping self.Subscribe(..., true) in a TransitiveSubject, so the current contents are pushed right away.

Returning the bus through an out parameter keeps the method's result the IDisposable, just like the sibling overloads. A test should check three things. The bus holds the default before the list has items. Picking an item in the box updates the bus. Setting the bus selects the matching item in the box.